HP printers that report a black supply but have fewer than three supplies in total make the statistics code throw, because it relabels black supplies by their position in the list. The statistics should still be produced for these printers. Black supplies at list positions the printer does not have should simply not be relabeled.

Right now, when a supply's ColorantValue is "black" (compared case-insensitively), the code looks at _printerDevice.SuppliesList[1] and SuppliesList[2]. If it matches the first it renames the supply "photoBlack", and if it matches the second it renames it "matteBlack". Both lookups run without any check. A device with only one or two supplies, such as a plain mono printer, hits an index that is past the end of the list, and the whole statistics pass fails because of that one black cartridge.

The fix I want is small. Before each indexed lookup I check SuppliesList.Count(): greater than 1 before using index 1, and greater than 2 before using index 2. Short-circuiting then skips the index. I'm keeping the positional relabeling as it is, since changing how photo and matte black are identified is a separate question. A test should cover a list with one black supply, where no exception is thrown and the value stays "black". It should also cover a two-supply list with black at index 1, which becomes photoBlack, and a three-supply list that relabels just as it does today.